The network-table screen picks modem operations out of ModemOps.Operations by bare numbers: 2, 3, 8, 9, 10, 13 and 15. Nothing ties those numbers to the named positions in ModemOpsIndex, and the enum's own comment has to warn that this screen hard-codes them. If the operation list is ever reordered, the node read, delete-all, test, path and PnP actions would quietly drive the wrong operations. I want every operation reference on this screen to go through the named positions. Behaviour must stay exactly the same, and the comments should describe operations by name rather than by number.

Right now the net-table code resets fMain.ModemOps and then reaches into Operations with literal indices. ReadNetNodes flags 3 with the node count from Bei_NodesInPack, then sets 8 and 9 to READ. DelAllModemNodes clears DataTableNet and flags only 2. The test action fills 10 with EXECUTE, the checked module ids, the byte count from fMain.Settings.TestBytesN, the visual target and the execute flag. The path action takes 13 and passes its StrList by ref into GetSelectedNetModulesIds. The PnP overload sets 15 to EXECUTE with the PnP parameters. ModemOpsIndex already names these slots DELNET, NET_TABLE, FREQ, NET_ID, TEST, PATH and PNP_OP. Its summary says outright that these names sit on the places this screen gives as numbers, which amounts to a standing note that the two must be kept in step by hand.

That hand-kept link is the real problem. Nothing fails at compile time if the enum and the literals drift apart. The result would be a wrong operation running against the modem, with no error anywhere. So each literal becomes the matching ModemOpsIndex member, cast to byte for the indexer.

I could leave the numbers in and add a comment beside each one naming the operation. That is what the enum comment already does, and it does not stop drift. I could also add a named accessor per operation on ModemOperations, but that spreads the change into another class for little gain while the enum already exists. Going through the enum keeps the change local. It also lets the enum's summary drop its warning about this screen and say only that it lists positions, with N as the count.

The critical edge case is that the mapping must be exact, or behaviour changes silently. I need to check in the enum that DELNET is 2, NET_TABLE 3, FREQ 8, NET_ID 9, TEST 10, PATH 13 and PNP_OP 15 before replacing anything. In ExecutePnp the order still matters: ReadNetNodes does the Reset and flags the read, then the overload adds PNP_OP without another Reset. Only the comment wording changes there, so the PnP flag still survives. In the path action, the early return on an empty selection still leaves PATH unflagged after Reset, and the ref handoff of Par.StrList is untouched. The TEST block still reads the byte count from Settings rather than the editor.

Comments that say "operation 2", "operation 10", "operation 13" or "operation 15" have to follow, or they will describe indices the code no longer uses. I will reword them to DELNET, TEST, PATH and PNP_OP. This fits a wider sweep replacing magic numbers with named values in other files too. There, the address length of 12 and the counts of data rates, serial rates and power values move to named constants on Device. I should check that any other literal indexing of Operations, outside this screen, gets the same treatment.

A test should pin the enum values to the positions this screen relied on, so that a reorder is caught. It should also check that after ReadNetNodes exactly NET_TABLE, FREQ and NET_ID carry ExecuteFl, with FREQ and NET_ID set to READ. After DelAllModemNodes only DELNET should be flagged. The test action should leave TEST configured with the checked ids and Settings.TestBytesN. Calling ReadNetNodes and then the PnP overload should leave both the read and PNP_OP flagged.